In the generic cell binding class `Zellbindung`, some local variables and parameters have names that say the wrong thing. A `T?` value is called "vorzeichenhaft" (signed), and a value that was just read is called "mach" or "schreibeziel". This misleads anyone reading the formatting and parsing paths. The names should describe what the values actually are, with no change in behaviour.

There are two spots. In the formatting path, when `TWert` is `T?`, the code reinterprets `wert` as `ref T?` under the name `vorzeichenhaft`. It then pattern-matches the unwrapped value into `schreibeziel` and hands it to `Text`. Neither name fits: the value is nullable, not signed, and it is the content being written, not the write target. In `Ergebnis<T>`, the parsed value arrives as a parameter named `mach`, and in the else branch a local `T?` is again called `vorzeichenhaft` before being reinterpreted as `TWert`. I will use `nullbar` for the nullable view, `inhalt` for the unwrapped content, and `gelesen` for the parsed value.

This is a pure rename. The `typeof` checks, the `Unsafe.As` reinterpretations, the null case that yields length 0, and the `Misslungen`/`Gelungen` results all stay as they are. `mach` is a parameter of a private static method. Since it can only be called from inside the class, probably no call site uses it as a named argument, but a quick compile will confirm that. No new test is needed. The existing round-trip tests for nullable and non-nullable struct columns should still pass unchanged.